The test suite checks sending and querying RPS batches, but nothing checks the version and service URLs the plugin reports. If either value drifts, the suite stays green and callers pick the wrong endpoint or version. I want a test that fixes both values in place.

The plugin exposes Versao and RetornaURLs, both filling ref string parameters. The existing tests exercise EnviarLoteRps and the queries through the Envia and Lote helpers, but never call these two methods. The version string and the production and homologation WSDL addresses are the contract the host application relies on. So I'll add one Fact that declares empty strings, calls both methods and asserts the exact values: version "4", and the two expected URLs. The production URL still carries the SIGLA_MUNICIPIO placeholder, and I'll assert it literally as the plugin returns it. No substitution happens at that level as far as the test cares.

Keeping both calls in one test is fine, since neither needs the network or a certificate. The same work also touches the service calls. Each place that builds an Nfes client now assigns ServicePointManager.ServerCertificateValidationCallback to ValidaCertificado before the request. That change doesn't alter what Versao or RetornaURLs return, so the new test stays independent of it.